The dialog that edits the lists configuration (opened from the UD grid of the room-elements form) saves the lists file in a way that the INI reader probably cannot read back. After saving, the first section of the file, here [etages], seems to disappear, so a key just saved is not found.

The file must be saved so that what the user validates is what the application reads. Accented entries must survive the save.

Behaviour that users rely on also needs regression coverage: the standard and personal catalogues, and the grid actions (choice list, copy, paste, cut, duplicate, move, delete, room filter).

Today, when frmListeConfig closes with DialogResult.OK, it writes TextBox1.Text to ChemAppli & "\" & FichiniListes through My.Computer.FileSystem.WriteAllText(path, text, False). No encoding is given. As far as I recall, that overload writes UTF-8 with a byte-order mark. The INI reading that Module1.IniFile.GetCle relies on probably does not skip a BOM. If so, the first line becomes an invisible character followed by "[etages]", and that section header no longer matches. A key such as etage1 in the first section then reads as the default. Users would see the lists they just edited ignored.

I want to fix this at the writer, not the reader. Teaching GetCle to strip a BOM would touch a shared routine used for every INI file, and the lists file would still differ on disk from what the rest of the application produces. Writing with New Text.UTF8Encoding(False) keeps UTF-8, so accented list entries stay intact, and it drops the byte-order mark. A plain ASCII or ANSI encoding is not a good option because the lists contain French labels. The write still overwrites (append stays False), and it still happens only on OK.

Before the fix I also want tests that pin down the surrounding behaviour of the UD grid. The first test covers the catalogue switch. btnListesPerso should point FileXmlDataBaseUnit at database_unit_perso.xml and enable the save buttons. Saving an element should create an item with type "element", activated "true", image vide.png, an English title equal to the typed text, and an order equal to the element count. Saving a substrate and a local should add items of type "substrat" and "local". An empty revêtement must add nothing, so I compare the revêtement count with the original bytes. btnListesStd must then disable all four save buttons, switch back to database_unit.xml, and drop the new element from ListeElement. That test modifies the personal XML, so it restores the original bytes in a Finally.

The second test drives the grid on a programme configured with FEnX and openings not tied to walls. It adds Cuisine with three walls and Chambre with walls and ceiling. It uses the frmListechoix dialogue to check that the substrate list offers Métal, and that picking Bois sets both the value and the bois.png tooltip. The zone column then serves as a compact trace through each action: copy and paste at the end (with the "7 UD" count), insert-paste before a row, cut and paste, duplicate, move up and move down twice. Deletion is checked with No (11 rows stay), then Yes, and the confirmation text must be "Supprimer les lignes sélectionnées ?". The room filter must leave only the two Chambre rows visible, and Button13 must show all nine rows again.

The last part of that test is the one the encoding fix is about. It opens the configuration through Button10 and asserts that the current file text contains "etage1=Sous-sol". It replaces the text with an [etages] section as the very first line, so a leading BOM would break it, validates through the AcceptButton, and expects GetCle to return "Combles".

Edge cases I am keeping in mind are these. The paste targets depend on which cell is selected, so the test selects rows explicitly through its helpers. The blank zone produced by the ceiling row must survive copying. listes.ini and the personal database are shared fixtures, so both tests restore them byte for byte, which keeps the order of the other tests irrelevant. Other places that write INI or list files may use the same default overload and probably deserve a look, but I leave them unchanged for now.